On a first run where the program's registry key already exists but was never initialised (another window may have stored a value there), the first-time defaults are skipped. Startup then reads settings that were never written. Defaults should be set whenever initialisation has not happened yet.

Right now the check calls Registry.GetValue on the 201 key for "FirstTime" with a fallback of "Never", and treats the result as a first run only if it is null. GetValue returns null only when the key itself is missing. If the key exists but has no FirstTime value, it returns the fallback. So a key created early, perhaps by another form saving a value like myUnit, sends startup into the else branch, which reads values nobody wrote. The real marker of initialisation is the FirstTime value, not the key.

Passing null as the fallback makes the null test cover both cases, a missing key and a missing value, without a second lookup or an OpenSubKey probe. CreateSubKey just opens a key that already exists, so the defaults branch still works. A FirstTime that is present but empty still counts as initialised. I still need to check whether the defaults branch overwrites values another form already stored. A test should pin three cases: no key runs the defaults, a key without FirstTime runs the defaults, and a key with FirstTime takes the else branch.